In the cover-flow scroll's per-button update, the local variable holding each button's computed scale is named `scaleDegree`. That name suggests an angle and reads badly next to the rotation code just above it. Rename it so it plainly means a scale factor, with no change in behaviour.

For each button, the loop first sets the RectTransform's localEulerAngles from distance[i], maxAngle and angleChangeSpeed. It then computes one minus the absolute distance times 0.001 times scaleChangeSpeed, floors that at minScale, and applies the result uniformly to localScale. The value in that second step is a unitless scale factor, but it is called `scaleDegree`. Sitting right after real angle math, "degree" invites someone to mistake it for an angle or to mix it into the rotation.

I will rename it to `scale` in all three places it appears: the declaration, the Mathf.Max clamp and the Vector3 assignment. The arithmetic, the minScale floor and the comment stay exactly as they are. The variable is local to the loop body, so nothing else references it and no other code needs to change. Because behaviour is identical, the only thing worth checking is that buttons still scale and rotate the same way at a few distances, including distances large enough that minScale takes over.